The level editor's test suite covers saving and listing levels but not several behaviours that players depend on. Nothing checks that undo history stops at its size limit and drops grouped edits as a whole. Nothing checks that another player's edit on a cell clears the local undo steps for that cell. Nothing checks that the map loader rejects short or foreign streams and still upgrades older map versions correctly. Nothing checks that edit permission follows the level's edit mode. I want tests for all four so that regressions in collaborative editing and map compatibility are caught.

The editor tests open the editor, place items and inspect the map through helpers such as Put, Cell, At and Count. They already cover saving and listing levels. History, MapSerializer and Map.TestEditMode carry rules the tests never touch: the history cap, group handling, remote invalidation, header and version handling, and the permission matrix. Every test I add goes in this test class. The production code is not the target here, so whatever the tests turn up will need a separate look.

For the history limit I bracket two prop placements between a pair of MultiCommand commands, then place enough blocks that the total crosses 1000. After placing, Count should read 999: the two props plus 997 blocks. Then I undo far more times than could be needed, 1100 times. If the oldest commands are evicted correctly, the bracketed group disappears entirely once the limit is hit. Undo then cannot reach it, and exactly the two props remain, one of them at the origin cell on the prop layer. The edge case I most want pinned is eviction cutting a group in half, which would leave one prop or none. Asserting a count of 2 plus the prop at the origin catches both failures.

For remote invalidation I place blocks at two cells. Then I apply a third edit at the second cell through Map.SetLocal, using the history type that History.GetHistoryType gives for a different NetworkPlayerEx. That should mark HistoryType.invalidate and remove my local command for that cell. A single Undo must then skip it and undo the first cell instead. So the second cell still holds an item and the first is empty. If invalidation did nothing, the undo would remove the remote player's block, which is exactly the bug I want to catch.

The map format test has three parts. A ten-byte zero stream is too short to hold a header. It should load nothing and not call the failure callback, which I assert through a flag that stays false. A stream with a wrong header string must call the callback and set MapSerializer.error to "It's not an AtmoMap!", and the map must still hold zero items. Then I write a version "2" map by hand with one block at (1,1,1), a rotation byte of 45 and a scale of 20. Before version 3 the scale is stored in tenths, so the item should load with scale 2 and a Y rotation of 90 degrees, compared to one decimal place. I set Rulebook.abilities to On beforehand. A map older than version 4 has no abilities section, so loading it should switch abilities Off. The error should stay null on this path.

Edit permission needs a real server, so that test runs inside GameServerProcess. I log in as portal_user, add a friendship between 3 and 1, then log in as tester and assert the login id is 1. A small helper builds a MapInfo with a given designer and edit mode, calls Map.TestEditMode, and waits with Harness.Until for the callback result. The cases I check: the designer can edit their own JustMe level, anyone can edit an Everyone level, a stranger cannot edit a JustMe level, and only a friend can edit a FriendsOnly level.

These tests assert observable map state rather than history internals. That keeps them stable if the history storage is refactored, and it still fails on the specific mistakes described above.